The Obbero account settings now identify the account by a party ID instead of a company code, and this status request still checks and sends the company code. It should require and send the party ID, so requests succeed when the settings are complete.

Right now this request loads the location's Obbero settings into sh. If AccountID, CompanyCode or CompanyName is empty, it sets the "Please enter valid account information and try again." error. Otherwise it passes those three values, with the order number, PO number, GUID and dates, to Create_MainXML. The settings now carry the party ID where the company code used to be, probably for the second SOAP interface, whose header takes a party id. So I am switching the required-field check and the XML argument to PartyID in place, rather than keeping a CompanyCode alias that could drift from the real value. I still need to check that Create_MainXML's second parameter is meant to hold the party identifier.

The same edit is needed in the order-inquiry, item-query and order-submit requests. I keep each call's own argument order, since the order call puts CompanyName before the id. The bare name Formatting probably becomes ambiguous once the new Obbero code is in, so each file gets an alias pointing it at CalvaTia.Formatting.Formatting. A test should confirm two things: an empty party ID produces the error text, and complete settings produce XML that contains the party ID.